The ZalveNix test classes still carry scenario codes such as Z2, Z5 and Z13. They sit at the front of test method names (Z2_ConnectReads…, Z5_RefusedWrite…) and in the class summaries. These codes point to a numbering scheme that readers of the tests do not have. A name like Z5_… tells nobody what is being checked without a lookup, and two tests share the Z5 prefix. The test names and class comments should describe the behaviour in plain words only, so that test runner output and the source explain themselves.

The terminal test class describes itself as covering "Z2-Z5, Z7, Z8 and unplugging". Each Fact or Theory carries a matching prefix: Z2_ConnectReadsTheImeiAndWarnsAboutAnOldBuild, Z3_ReadButtonShows…, Z4_VinRules…, Z5_WriteChain…, Z5_RefusedWrite…, Z7_SelfTest… and Z8_StatePoll…. The rest of each name already says what the test does, so the code adds nothing except a reference to a list that lives somewhere outside the source. The same pattern runs through the other ZalveNix test classes: the start-up class is tagged Z1, the working-folder class Z13, the ICCID server class Z11, Z14 and Z15, and the dialog class Z6, Z9, Z10 and Z12.

The need is readability. When a test fails, the runner prints the method name. "Z5_" adds noise, and here it is also ambiguous because two methods share it. The descriptive part is already complete, so I drop the prefix and keep the rest of each name exactly as it is. I considered keeping the codes and adding a legend comment instead. That would leave the dependency on an outside numbering in place and give it something that can drift, so removing the codes is cleaner.

For the class summary, I replace the code list with the same topics in words: connecting, reading, VIN entry, writing, self-test, state poll and unplugging. These follow the order of the tests. The text about the simulated ZENREREX-112EG whose file each test sets, and about reading results from the form and base.db3, stays unchanged. The only change there is re-wrapping it over three lines. The other classes get the same treatment in their summaries: "The program's start", "Started with a working folder…", "Upload dialog, syriro mode, update check at start" and "Terminal password, settings dialog, language button, from-CSV dialog". The dialog tests lose their Z6_, Z9_, Z10_ and Z12_ prefixes.

Some leftovers deserve a look. The dialog tests pass strings such as "z6" and "z9" to Terminal(...). These are probably IMEI or file identifiers for the simulated terminal rather than labels, and renaming them could change behaviour, so I leave them alone. Anything outside these files that selects tests by their old names, such as a filter in a script or CI setting, would stop matching and still needs a check. The InlineData rows on the refused-write theory do not depend on the method name, so they stay as they are.

Renaming public test methods has no effect on xUnit discovery, because discovery uses the attributes, not the names. The Collection("ZalveNix") attribute and the sequential-run note about shared static state also stay as they are. None of the test bodies change, so the behaviour under test is the same.

There is nothing new to pin down with a test. The check is that the project still builds and that the same number of tests is discovered and passes under the new names. It is also worth a final search through the test sources for any leftover "Z" followed by a digit in a name or comment, so the scheme is gone everywhere, not just in the files I touched first.